The logic that drops the late reply of a timed-out Send is copied into every pipe connection class: the FireFox and Edge plugins, the Transport pipe, the browser plugin, the Java wrapper and probably others. Each copy keeps its own stale-reply counter and lock and resets it on connect. The copies can drift apart, and a fix made in one can easily miss the rest. I want this behaviour to live in one shared place so that every connection drops late replies in the same way. What each class does from the outside should not change.

Today each connection class holds a `_staleReplies` count and a `_replyLock`. On connect it zeroes the count under the lock. On each received message it checks the count under the lock: if the count is above zero, it decrements it and drops the message. Otherwise it stores the message in `_pipeResponse` and sets the wait event. When a wait times out, it takes the lock, does a zero-timeout check of the event in case the reply arrived just then, and returns `_pipeResponse` if it did. If not, and the pipe is still connected, it adds one to the stale count. All of this is copied almost word for word between FireFox, Edge, Transport, BrowserPlugin and the Java wrapper.

I plan to move this into one shared `LateReplies` object with three calls. `Connected()` resets the count. `Received(action)` runs the store-and-signal action under the lock, or drops the message if a late reply is still owed. `TimedOut(event, isConnected)` returns true if the event is already set, and otherwise records an owed reply when connected. I pass the store-and-signal step in as a delegate rather than have the helper own the response field, because the classes differ: some store into a field and some into a property, and the Java wrapper stores a string. The delegate has to run inside the lock, so that storing and counting stay atomic with the timeout check. Otherwise a reply landing between the zero-timeout check and the increment could be both kept and counted.

The cases to keep are these: a reply that arrives right at the timeout is returned, not counted; no count is added when the connection is down; a reconnect clears the debt. The Java wrapper passes `sent` instead of the connected flag, which I still need to check. A unit test of the helper should cover four things: a reply is dropped after one timeout and the next one is delivered; an already-set event makes `TimedOut` return true with no count added; `Connected` resets the count; and nothing is counted while disconnected.